In the heat result editor, the performance time box opens empty instead of showing the stored time. Typing into it edits nothing that already exists, and the control can fail while it is being built. The box should show the stored time and accept edits to it.

Right now maskedTextBoxPerf_TextChanged copies the box text into PerfValue on every change. Nothing fills the box when the control loads. That is why the box starts blank even though the result already has a time. There is a second problem: setting the Mask inside InitializeComponent can raise TextChanged before HeatResult is assigned. At that point, writing PerfValue probably dereferences a HeatResult that is still null.

My fix is to put PerfValue into the box at the start of UserControl_Loaded. That load fires TextChanged, which hands the same text straight back; I expect PerfValue ignores a value equal to the current one, but I still need to check its setter. In the handler I return early while HeatResult is null. I prefer this to moving the Mask out of the designer or unhooking the event.

A test should cover two things. Loading an existing result must show its time. Building the control must not throw before HeatResult is set.